The tractor scene scripts that tween the wheels share a public integer called `ob`. It is set to 20 in `Start` and multiplies every tyre spin speed, but its name says nothing about that. Anyone tuning the animation, in code or in the Inspector, has to trace the iTween calls to learn what it controls. The field should have a name that says it scales tyre rotation speed, in both scripts that use it. The tyres must spin exactly as fast as they do now in every phase of the scene.

In `WoodsFalling`, `Start` sets `ob` to 20 and then loops over `Tyre1` to `Tyre4`. Each tyre gets a looping linear `RotateTo` toward z = -1080 at a speed of `400f*ob/60f`. The two later methods that restart the tyres use `45f * ob / 60f` and `120f * ob / 60f`. `StoryBoard` does the same thing in its own `Start`, with the same 20 and the same `400f * ob / 60f`. The field has one job: it is the shared factor in every tyre speed. The name `ob` hides that, and the nearby comments have to explain the arithmetic to make up for it.

I will rename the field to `tyreSpeedFactor` in both classes and update every use in the speed expressions. Making it a constant, or folding the 20 into each literal, would be tidier in one way. But either would change what the Inspector shows, and folding would also spread the factor across four call sites. A pure rename keeps the public field, keeps the assignment of 20 in `Start`, and changes no behaviour. The two scripts follow the same pattern, so I rename both together so the scene reads the same in each.

The serialized field name changes, so any value a scene or prefab has stored under `ob` will no longer be read. It should not matter here, because both `Start` methods overwrite the field with 20 before the first tween. The later `WoodsFalling` methods probably run only after `Start`, since tween callbacks seem to trigger them. If anything calls them before `Start`, the factor would already have been whatever the Inspector held, so that case is no worse. I still need to search the project for other scripts that read or write `.ob` on these components, because a public field may be touched from elsewhere. Any such reference would stop compiling and must be renamed too.

The existing comments describe the numbers, for example 400 × 20 over 60 being about 133, and 45 × 20 being 900 over 60. They still hold after the rename, because the factor and the literals do not change. I leave the wording alone rather than mixing a comment rewrite into a rename.

A check should confirm that each tyre tween still gets the same speed as before: 400 × 20 / 60 in both `Start` methods, 45 × 20 / 60 in the slowdown phase, and 120 × 20 / 60 in the final phase. It should also confirm that the field reads 20 after `Start` in both components. A compile of the whole project then shows that no leftover reference to `ob` remains.